UI tests cannot click menu entries that show stored text, such as chat templates, because the click helper only matches resource text. Entries in submenus that the app fills only when opened are also unreachable. Tests need to click these entries the way a user would.

Today `Click` looks up the resource string for the key and `Find` walks `MenuItems` recursively, comparing each item's text and requiring the item to be enabled. A template entry's text is whatever the user saved, not a resource. Its lookup then probably returns an empty string, so nothing ever matches. I fall back to the key itself when the lookup gives "", so a test can pass the stored text directly. The risk is stored text that happens to equal a real resource key, which is unlikely.

Some submenus build their items in a Popup handler, which never fires here, so their contents are missing or stale. Rather than call each form's own fill method, I raise `OnPopup` through reflection on any item that has children before searching them. That mimics the user opening the menu and needs a `System.Reflection` using. One limit: this only reaches menus that already hold at least one child, so I need to check how those menus start. Popup handlers may also run more than once per search and must tolerate that. A test should insert a freshly edited template by its text.